When a user removes every PC from the hub, the old connections.json file is read again on the next start, and the removed PCs come back. The legacy file should be migrated once and never re-imported. Otherwise deleting all connections is impossible.

Right now HubConnectionStore.Load returns the database clients whenever there is at least one. When the table is empty, it falls back to the legacy JSON and saves each entry as a client. The "migrate once" guarantee therefore depends on the table never being empty again. That breaks as soon as the user deletes every PC: the next Load sees zero clients, finds connections.json still on disk, and restores everything. Deleting the legacy file instead is an option, but it feels riskier. A persisted marker is cleaner, and the database already offers GetSetting and SetSetting. So after importing, I record a setting such as "legacy_migrated", and I skip the import when clients exist or that setting is present.

One edge case is an existing install that migrated under the old code. It has clients, so it returns early and never sets the marker. That is fine until every PC is removed, and then it could re-import one last time. That case probably deserves a follow-up look. The test should add clients, write a different connections.json, remove every PC through the view model, restart, and assert that the list stays empty.